In the actual-values (Skutečnost) panel of the production plan's controlling module, a period row can merge several records of the same item and period. When such a row shows a combined correction and the user overwrites it and confirms with Yes, the wrong amount is saved and the item row above ends up with the wrong total. Declining also puts back the wrong figure. After confirming, the period's records should hold exactly the correction the user typed, and the item row should show it. Declining should restore the period's displayed total. As things stand, users get corrections they never entered.

A period row (rowNVOD) is built once per merged group, and its UserData keeps only the first DataRow of that group. Its PLUS cell, however, shows the correction summed over all merged records. When the user confirms the edit with Yes, the handler treats the first record's "korekce" as the stored value for the whole period. It then sends the typed PLUS value through SaveNeeded for that record's "kod" and writes the same value back into the DataRow. With two January records of 10 and 5, the row shows 15. If the user types 25, the first record is saved as 25 while the second keeps 5, so the period really holds 30. The walk up to the level-0 item row adds the difference against 10, which is 15, so the item row also shows 30. The No branch restores the first record's 10 into the cell instead of the 15 that was displayed.

The root cause is mixing a per-record value with a per-period display. The displayed period correction can be recovered from the grid itself: CELKEM is CENA plus the summed correction, and the Yes branch only overwrites CELKEM after reading it. So I take korekceDb as CELKEM minus CENA. I keep only the first record as the place to store the change and give it its old korekce plus the difference between the new and the displayed value. In the example that is 10 + (25 − 15) = 20, which SaveNeeded receives and the DataRow keeps. The item row then gets 10 added and lands on 25. The No branch restores CELKEM minus CENA in the same way.

I could instead spread the new value over every merged record, or keep a list of DataRows on the period row. Either would mean changing how the rows are built and saved, and calling SaveNeeded several times. Pushing the whole difference into one record keeps a single save per edit and leaves the tree construction alone. Only the sum is visible to the user anyway. The comment above rowNVOD.UserData should stop naming AfterEdit as a reader. The comment in the Yes branch should say that the stored value is the period sum and that the difference goes to the first record.

For a period with a single record, CELKEM minus CENA should equal that record's korekce, so behaviour there should not change, assuming period rows are always filled as CENA plus correction. That is worth a quick check in pridejRadek. The casts to decimal on CELKEM and CENA assume those cells are never empty on period rows. That probably holds, because they are built from cena and korekce.

The test should build two January records for item Z with corrections 10 and 5 and different kod values, and expand the item node. It first checks that the period row shows 15. It then types 25 into PLUS on that row and moves to the item row while a timer answers the message box with Yes. It should then assert exactly one SaveNeeded call with kod 1 and 20, and 25 in the item row's PLUS. The grid's columns must be named as the panel expects before ZobrazData runs.